On Linux under Mono, clicking links in the news reader (the ad banner, the registration page, a news item) does not open a browser. The internet check also always contacts a hard-coded external site, so it cannot be tested offline or against a local server. Links should open on Unix, and the check target should be configurable.

Today IsInternetConnected sends an HttpWebRequest to a fixed external URL. It cannot be pointed anywhere else, so a test environment has no way to serve that check locally. I'll read the URL from an InternetCheckUrl key in appSettings through ConfigurationManager. The App.config, and probably a test project's config, needs that key. The System.Configuration reference also still needs checking. The code falls back on nothing if the key is missing, so the key has to be present.

Every link goes through Process.Start(url). Under Mono on Unix that call doesn't hand the URL to xdg-open. I'll add one helper that calls xdg-open directly when Environment.OSVersion.Platform is Unix and otherwise keeps Process.Start(url). Then ShowRegistUserPage and the form's ad and news-click handlers all go through it, and callers keep their try/catch. A test can put a fake xdg-open on PATH, check that the URL it logs is the expected one, and point the connection check at a local HTTP listener.